When copying signature properties to the clipboard fails in the signature properties dialog, nothing happens and the user gets no feedback. They may paste stale or empty content thinking the copy worked. The user should be told when the copy fails and why.

The copy handler builds a text report in a StringBuilder from the Signature details, Timestamp and Document coverage rows via AppendRows, then calls Clipboard.SetText inside a try with an empty catch. Clipboard access in WPF can throw, for example when another process is holding the clipboard open. When that happens the exception is silently discarded, so the click looks like it succeeded even though nothing was copied.

I keep the try so a clipboard failure still cannot crash the dialog. In the catch I capture the exception and show a warning MessageBox owned by this window, titled "Copy failed", with the exception's message. I prefer this to retrying, because retrying could still fail and would hide the cause, and to logging, because the user is the one who needs to know. Report building and Close_Click are unchanged. A test should check that a throwing clipboard brings up the warning instead of being swallowed, and that a successful copy shows nothing.